The AOT stubs for visual scripting are now split across two generated files, and each one declares its own AotStubs class in the same namespace. The project no longer compiles. The stubs should build as a single class that Unity's managed code stripping still keeps.

Right now two files each declare a plain public class AotStubs inside Unity.VisualScripting.Generated.Aot. The compiler rejects this as a duplicate type definition. This file also puts [Preserve] on its declaration, and the other file puts [UnityEngine.Scripting.Preserve] on its own. Renaming one of the classes would avoid the clash, but anything that refers to AotStubs by name would then need a look. Merging both bodies into one file would go against the split, which is probably deliberate.

Instead I am making both declarations partial, so they combine into one type. Once that happens, the attribute cannot stay on both halves. Preserve is probably not marked AllowMultiple, so it would be reported as a duplicate attribute. I keep it only on the declaration in Unity.VisualScripting.Generated.cs and drop it here. I also reword this summary comment so it says where the attribute is given, and so it no longer suggests the attribute sits on this declaration. Whatever generates these files probably needs the same partial form, or the next regeneration will undo the fix. A test should check three things: the project compiles, AotStubs has Preserve exactly once when read through reflection, and the class and its operator references survive a stripped AOT build.